When two chat threads take the same incoming message, for example a channel thread and an opponent thread, they share one message object. Merging a sender's consecutive lines then appends the text once per thread, and both views show duplicated lines. Each thread should show "hi\nthere" exactly once.

Right now the receive handler filters by m_idChannel and m_idOpponent, then either appends the new text to m_chats.Last().MSG or adds the incoming chat object itself to m_chats. Since every ChatThread listening on the manager probably gets the same CBChatStreamData instance, a channel thread and an opponent thread with matching filters both hold that one object. When the sender's second line arrives, each thread appends "\n" plus the text to the shared MSG, so it ends up merged twice. The merge itself is fine. The problem is the shared reference.

I'll have each thread store its own copy when it starts a new entry, built from chat.GetSocketsMessage(). I still need to check that this round-trips every field, including IdSender. After that, mutating the last entry only changes that thread's copy. Copying at insert time keeps the merge logic and the m_szMax trimming unchanged. The comment that says the stored object is changed needs rewording. A test should create a channel thread and an opponent thread, receive two lines from one sender, and assert both show "hi\nthere" at index 0.